Three battery and inventory behaviours are wrong. The lowest colour reported is not the colour with the smallest bank. When an empty colour is fired, the one-barrel loss taken from each other colour is recorded on the wrong battery. A battery that drops and is then refilled keeps its low frame. I want the real smallest bank reported, with ties going to the higher colour. Each drained battery should show its own loss, and a refilled battery should show its full frame again.

In GetLowestColor the nested loop sets returnColor to index whenever its count is at most that of any index2. Every colour compares equal to itself, so the loop ends on the last colour whatever the banks hold. I can drop the inner loop and keep a running minimum. Using <= lets ties move to the higher index. The first colour is taken as-is while returnColor is still BUBBLE_COLOR_NONE, because looking up a count for NONE would probably index past the bank. Whatever check follows the loop, such as the third-of-the-start cutoff, stays as it is.

When an empty colour is fired, the loop takes one barrel from each other bank but subtracts amount from m_Battery[(int)color].m_nNetGain. So the fired colour is charged several times and the drained batteries show nothing. Each other battery should lose one, matching its bank.

In the battery-frame update, the frame changes only when state differs from m_CurrentState, and m_CurrentState is never written. If a battery falls and then comes back to its stored state, its frame is never reset. Storing the new state next to the frame fixes this, and the comment needs to say so.

Tests should cover several things. A clear minimum should be picked, and a tie should go to the higher index. A colour should fall low and then refill back to frame 0. Firing an empty yellow should leave the counts at 0, 14, 14, 14 and the net gains at 0, -1, -1, -1.